The key that callers must present is hard-coded as a placeholder string in the source. Each deployment should instead set its own value through an app setting named "SecurityKey". When that setting is missing or empty, no caller should be authorized.

Right now `IsAuthorized` compares the incoming key against the literal "YOUR_SECURITY_KEY" in `SecurityHelper`. Every installation therefore shares the same value, and changing it means rebuilding. The class already reads `LicenceValidationEnabled` from `WebConfigurationManager.AppSettings`. So the natural fix is to read the key from a "SecurityKey" app setting in the same way. That is better than keeping a default in code, which would quietly come back if the setting were forgotten.

Reading from configuration brings an edge case. If the setting is absent, `this.key` is null. A caller passing null would then match. Likewise, an empty setting would match an empty string. So I add a guard: when the configured key is null or empty, `IsAuthorized` returns false whatever is passed in. The config files, and probably the deployment notes, need the new setting added.

Tests should check these cases:
- With no setting, null, empty and arbitrary keys are all rejected.
- With an empty setting, an empty key is rejected.
- With a value configured, only an exact match is accepted.